In the shop, the upgrade button that raises "stimer" charges 5000 xp and needs 5000 xp to buy, but its price label says 2500. Players are overcharged or blocked when they can afford the shown price. The charge should match the advertised 2500.

Inside OnGUI, the upgrade button for this row checks that PlayerPrefs "xp" is not below 5000. It then subtracts 5000 and adds 1 to "stimer". The price label for the same row says 2500. A player holding between 2500 and 4999 xp clicks the button and nothing happens, and anyone who does buy loses twice the shown price. The label is the figure the player sees, so I'm changing the threshold and the deduction to 2500 rather than editing the price art. Both numbers have to change together. If I move only one, the button could let a player through and take more than they have, or take the wrong amount.

Edge cases: exactly 2500 xp must be allowed, since the check is "not less than". That purchase should leave 0 xp and add exactly one to stimer. 2499 xp must do nothing. A test should pin down those two boundaries. The other shop rows probably deserve the same label-versus-charge check.